On the products management page, removing categories or publish statuses from the filter dialog is not treated as a change, so the filter is not marked as changed. Any change to the selection, removals included, should be detected so the product list updates.

After the category or status dialog closes, the handler takes the returned list and compares it with the current filter data, `filterView.CategoryItemData` or `filterView.StatusItemData`. It uses `Result.Except(current).Count() > 0`. That only finds items in the new selection that were not in the old one. If the user just deselects some entries, the new list is a subset of the old, `Except` returns nothing, and `hasChanged` stays false.

The smallest fix is to also set the flag when the two lists differ in length. A pure removal always shrinks the list, so the count check catches it. A symmetric `Except` in both directions would also work, but the count check is cheaper and covers every case the one-way `Except` misses. `Except` depends on how the model types define equality, which probably still needs a look. Tests should cover removing one item, adding one, swapping one, and reselecting the same set, which must leave `hasChanged` false.